Across the DWG conversion code, many methods put a freshly built or computed value into a local variable only to return it on the next line. This adds noise to the code. The wanted outcome is to return those values directly, with behaviour exactly the same.

In this file, the line-projection method builds a LineUV from two projected points, stores it in a local `line`, and returns it. getCenter does the same with a PointUV in `center`, built from the computed u and v. The locals carry no extra meaning beyond the type and the surrounding names, so I return the constructor call directly. The same pattern shows up in sibling converters and helpers: arc start and end angles, font size, projected points, dimension arrow size, and the layer handle. I apply the same edit there so the codebase stays consistent.

This is not a logic change. The expressions, their order of evaluation, and the side effects stay as they are. That matters most where a call has side effects, such as the layer export in the text-layer method. It also matters for ternaries that swap angles for left-handed arcs, which must keep the same branches. Existing tests on center computation and projection should still pass without any changes.